A multi-part table that has empty parts in front of or between filled ones reads back the wrong rows. For example, four parts where only the second and fourth hold data return incorrect values for rows that should come from those parts. Rows should map to the part that actually holds them, whatever mix of empty and filled parts there is, including after reopening from files.

When the table is set up, each part gets an entry in _lastTableIndexArray holding its last global row index, clamped with Math.Max to at least 0. The first time an entry repeats the one before it, the code rewrites every entry from that point on as one more than the entry before it and stops the loop. This corrupts the map. Take parts holding 0, 1, 0 and 2 rows. The running totals give entries 0, 0, 0, 2. The fix-up rewrites them to 0, 1, 2, 3, so row 0 now points at the empty first part and the later boundaries no longer match the real row counts.

I will store RecordCount - 1 as it is. A leading empty part then gets -1, and an empty part simply repeats the entry before it, so the same example becomes -1, 0, 0, 2. In SeekRow, the binary search (probably Array.BinarySearch) may land on any one of several equal entries. After computing TableIndex, I will step back while the previous entry is equal, which picks the first part with that value, the one that actually holds the row. The loop also checks TableIndex < _tableArray.Length, because the clamp for past-the-end indexes runs after it.

Trailing empty parts need the same step-back, since an exact match on the last row can land on them. A part with -1 can never match a real row. A test should fill parts 1 and 3 of four, reopen the table from its files, and check that the rows read back in order.